The code template collection and its hierarchy no longer build against the reworked folder and tree-node base classes. The base API for refreshing a folder's children, making a child folder, inserting at a sorted position, tagging the node type and toggling whether a node's text can be edited has changed, and template folders still use the old members. Please bring the template folders, the hierarchy that manages them and the manager UI in line with the new API. Scanning, loading from the index file, moving items and creating folders should work exactly as before.

CodeTemplateCollection still codes against the old base contract. Its constructor sets objectType and assigns dataFormat, and probably the base no longer supplies either. It overrides CreateChildren(IList) and CreateNewFolder(string), and the recursive rescan calls ctc.CreateChildren(null) on each child collection. ReadFromXmlWriter sets CanEditText and CanDeleteNode in a single assignment, and ImageIndex passes IconIndex to the image repository. In the hierarchy, the root and moved or new folders use CreateChildren, GetPosition, Insert and the CanEditText setter. The manager calls AddNewFolder. All of these now have to follow the renamed base members.

I am keeping this a faithful rename, with no change in behaviour. Only a null list should still trigger a rescan of the folder on disk. A relative DirPath still resolves against the current directory that ReadIndexFile sets. The type tag moves to nodeType. I will declare dataFormat as a private field here, since the class is the only one that reads ConfigRes.CodeTemplateFormat. I could add shims for the old names, but that would keep two APIs alive, so the overrides switch to RefreshChildren and CreateChild instead. Text editability becomes SetCanEditText, which means the combined assignment in ReadFromXmlWriter splits into two statements. ImageIndex should take iconIndex, though which member that is still needs a look. For the IndexOf call in the hierarchy I will cast the parent to IList, because the plain call is probably now ambiguous.

Tests should cover four things. A full scan from the root must still recurse into every subfolder and set HasNodes correctly. After loading the index, the root must be neither editable nor deletable, and loaded folders must be both. A moved or newly created folder must land at the sorted insert index in its new parent. Finally, the new-folder button must still create a folder under the selected node, or under the root when nothing is selected.